The arena rules screen shows wrong reward tier labels. On devices whose locale uses a comma as the decimal separator, parsing the reward values breaks. Percentage ranges can also come out one point too low, because of float truncation. Labels should parse and display the same everywhere.

In UIArenaRule, each entry in rewards goes through Convert.ToSingle with no format provider, so it uses the current thread culture. If the entries are strings like "0.05", a German or French locale reads them wrongly or throws. That breaks the split between rank tiers (value >= 1) and percentage tiers. I'm passing CultureInfo.InvariantCulture so the data parses the same on every device. If the entries turn out to be numbers already, the provider does no harm. I still need to check what type rewards holds.

The second problem is in the percentage label. The lower bound already uses Mathf.RoundToInt(lastPercent * 100f), but the upper bound casts (int)(value * 100f). With floats, 0.29 * 100 can land just under 29, so the cast shows 28%. Rounding both ends the same way keeps adjacent tiers in line. A test should cover a comma-decimal culture and a value like 0.29 showing 29%.